The loader session is moving onto the native loader model, and its results need to come back to callers through the existing task, progress, module, dependency and detailed-app info objects. Today these data classes are closed single declarations in one file, so native conversion code would have to be mixed into the hand-written types. I want them to stay where they are and keep their interfaces and documented behaviour. Populating them from native data should live alongside the new session code instead.

TaskInfo, TaskSummary, ProgressInfo, ModuleInfo, AppDependency and AppDetailedInfo are plain internal classes that keep their state in protected fields such as m_Description, m_ID, m_TaskUpdates and m_TotalSteps. The new LoaderClient is already declared as an unsafe partial class working over LoaderClientModel and reporting through LoaderPresenterImpl. Its conversion from native results into these objects probably needs direct access to those fields. As things stand, that code could only go into this file.

I mark each of the six classes partial, and nothing else in them changes. The protected fields suggest subclassing as another route, but that would add extra types just to set fields. Public setters would widen the surface that callers of ITaskInfo, IModuleInfo and the rest can see. With partial declarations, another file can add internal helpers that fill the fields, and the interfaces stay as they are. Every other declaration of these classes has to be partial, and any access modifier it gives must agree with this one. It can repeat or leave out the interface in its base list, but it must not redeclare the fields.

The documented quirks stay as they are. TaskSummary's Tasks still hands back its internal array, and AppDetailedInfo's Modules and Dependencies can still be null. ProgressInfo still does not keep CurrentStep within TotalSteps. The companion code that fills these objects still needs a look to make sure it respects this. A test should check that objects built from native data report the same values through their interfaces. It should also cover zero TotalSteps and missing module or dependency arrays.